The folder helpers can already test whether a folder exists, give its last name, its parent and its size. They cannot yet answer a few questions that callers now need. Which folder sits at a given depth up the path? Why can a folder not be used, checked for one folder or for a whole list and reported the same way files are? How many files, subfolders and bytes does each of several folders hold, with a total, in Greek or English? Where are the user's special folders, and the same folders in the other users' profiles on the machine?

The folder class already has small building blocks: LastName trims the trailing separator and returns the final segment, ParentsFolder walks up a given number of levels, Exists and FoFixer normalise and test a path, and FolderSize sums the sizes returned by FoldersItems. What is missing are the higher-level questions callers keep asking. They want a folder name at a given depth, a usable-or-not verdict with a reason, a per-folder statistics report, and the list of special folders. I would rather build these on the existing helpers than have each caller repeat the path arithmetic.

For the name at a given depth, I count from the end. Depth 1 is the folder itself and depth 2 its parent, so the answer is simply the last name of the parent reached by going depth minus one levels up. Anything below 1 returns "". Past the root, ParentsFolder should probably yield an empty path, and LastName already returns "" for that because it guards with VsX.vs. I still need to look at how ParentsFolder behaves when asked for more levels than the path has.

For the check I want two overloads. The single-folder one first tests existence and returns the not-found text. Then it actually tries to enumerate the first entry, because a folder can exist and still be unreadable, and only touching it shows that. Any exception becomes its text through ToX.ToStr; a usable folder gives null. The list overload maps every folder through that check and keeps the non-null errors. It hands them to Msgs.ErrsMsgs with the wErr, wOk and wMsg switches, so folders are reported just like Fi.FiChecker reports files rather than in a new format. A null or empty list returns null without any message.

The statistics skip blank entries. A missing folder gets its not-found line and the report goes on. For an existing folder I call FoldersItems with the flag that probably includes subfolders, along with hidden items, so that I can count subfolders as well as files. Bytes are summed only over files. Each line carries the fixed path and localized counts through TxtTools.ToEn, and a total line always ends the report. The text is returned, and it is shown in an information box only when wMsg is set, so tests and batch callers can use it silently.

For the special folders I take a fixed set: desktop, documents, pictures, music, videos, favorites, and roaming and local application data. I drop empty paths, normalise and de-duplicate the rest, and for the current user keep only those that exist. For other users I take the part of each path below the current profile and append it to every sibling directory of the profile, excluding the profile itself case-insensitively, then keep only the ones that exist. Special folders that live outside the profile are simply left out for other users. A missing profile, or one with no parent, gives an empty result. This relies on FoFixer treating trailing separators the same way for the profile and its siblings, which I should confirm.

Tests should pin down the following. Depth 0 gives "", depth 1 gives the folder's own name, depth 2 its parent's name, and a depth past the root gives "". The check returns null for a readable folder and the not-found text for a missing one. The statistics count nested files, subfolders and bytes correctly, handle a missing folder in the middle of the list, and always end with the total. The special folders for the current user all exist and contain no duplicates.